The variable holding the id of the newly inserted list in the copy routine is called `Lastoidid`. The name is confusing and hides what the value is. It should plainly say it is the new list's id, so the copy logic is easier to follow and maintain. Behaviour must stay exactly the same.

After the fill of the "oid" table, the code reads `conn.thisConnection.LastInsertRowId` into a local called `Lastoidid`. That value is then passed as the `@newlist` parameter for every row copied in the loop. Although the name suggests an oid, the value is the row id of the list that was just created, and the parameter it feeds is `@newlist`. The name `newListId` says this directly. It is a pure rename, limited to the declaration and its one use. The value is still read once, before the loop, so every copied row still gets the same list id. I'll probably check that no other use of the old name remains in the method.

The same cleanup touches other spots: `Load_combo` becomes `Load_group`, since it fills flow-layout panels, and an empty `if (!lb.Focus())` collapses to a bare `lb.Focus()` call. A test should pin down that copied rows still point to the newly inserted list id.